When two cached downloads of the same URL run at the same time, the second one to finish fails instead of returning its body, because the URL is already in the cache index. Both callers should get the body, and overlapping requests should not break downloads.

Once a download finishes, the cached download manager records the URL-to-filename mapping in `localReference` and saves the index at once so the entry survives a restart. It records it with `Add`, which presumably throws on a duplicate key. Two overlapping requests for the same image both miss the cache, both download, and the second to finish hits the duplicate-key error, so that caller gets an exception instead of the response. The fix is to assign through the indexer so the later entry overwrites the earlier one. I could instead coalesce in-flight requests per URL, but that is a larger change in concurrency behaviour; overwriting keeps each request independent. Both still hit the network, and the index ends up pointing at whichever file was written last. Whether the other file is left orphaned still needs a look.

The test needs real overlap. A loopback server holds every response until the second request arrives, with a 5000 ms fallback, then writes a non-ASCII body. Both calls to `RequestAsync` must return that text through `ContentAsString`, and the server must record exactly two hits. That pins down that both requests go to the server and that neither one fails.